The readxml methods of our SDT classes all return a short status code: positive means reading can continue, and a negative value is minus the number of children processed when a child fails. Each class stores that code in a local with a different name. This one calls it RC, and others use sIsSuccess, sStatus and even cif. The names hide what the value means and make the parsers hard to compare or review together. We want one descriptive name for this status across the SDT readxml methods, with no change in parsing behaviour or return values.

In SdtSDTImpresion's readxml the status lives in a local short called RC. It starts at 1. If the element is not simple it is set from oReader.Read(), and the while loop runs as long as it stays positive. Inside the loop, each of the Encabezado and Filtros branches sets it from the child's readxml (only when the child is non-simple or has attributes), sets readOk when it is positive, and then overwrites it with another oReader.Read(). When readOk stays 0, it becomes nOutParmCount times -1 and the message is appended to context.sSOAPErrMsg. It is returned at the end. The same pattern appears in the SDTRegistroEmpresa, SDTEntradaImpresionFactura and SDTWebSincronizar parsers, under the names sIsSuccess, sStatus and cif. "cif" is especially misleading, because it reads like a business field and not a parse status.

Nothing is functionally wrong. The problem is readability and consistency: four local names for one concept. I'm choosing GXSoapError for all of them. The value ends up reported alongside context.sSOAPErrMsg, and a negative value signals a SOAP read error, so the name says what the code is for. It is a pure rename. Type, initial value, comparisons (> 0), the casts in the other files and the nOutParmCount*-1 formula all stay exactly as they are.

I considered extracting the shared loop into a helper, because the files clearly duplicate it. That would be a behavioural refactor across many classes with subtly different shapes: one returns early on IsSimple, and one lacks the NodeType and namespace checks on Encabezado. A rename carries no risk and gets most of the readability benefit, so I'm doing that.

This file's comments mention RC by name ("accepted with RC 1", "RC is still positive here", "A negative RC from the child's readxml"). They need updating too, or they will point at a variable that no longer exists. I need to check that no field or other identifier in these classes is already called GXSoapError, or the local would shadow it. A quick search should confirm that. The other SDT readxml methods follow the same rename, and any remaining ones in the project still need a look so the naming really ends up uniform.

Behaviour is unchanged, so the existing readxml tests should pass as they are. Worth pinning down: an empty Impresion element returns 1 and leaves both children at defaults. A well-formed document with both children returns a positive value. An unrecognised child on the first pass returns -1 and appends "Error reading" plus the tag name to sSOAPErrMsg. A failing child's negative return does not stop the loop by itself, because the next oReader.Read() overwrites it.